Across the project's scripts, calls to Instantiate still cast their result to GameObject, written either as a prefix cast or with "as GameObject". This is leftover noise. The spawning code should read cleanly, with the same runtime behaviour for audio players, smoke, bombs and bolts.

In this file, Explode spawns an audio player and the smoke coroutine spawns bombSmoke. Both calls follow Instantiate with "as GameObject". The fields passed in are probably declared as GameObject, so I'd confirm that. If they are, the generic overload of Instantiate already returns GameObject and the cast does nothing. The "as" form also quietly turns a type mismatch into null, which would only show up later at GetComponent. Dropping the cast lets the compiler check the type instead. I'm not changing the timing, volume, random clip choice or destroy delays.

The same cleanup applies elsewhere: BombController, AirShip, Bolt, WaveController, PigOMatGobo, CrossbowGoboController and PigOMat2000. In PigOMat2000 I also drop the redundant Collider2D cast on coll, which I assume is already typed that way and still need to check. Every call site must still compile. In-game, explosions should still play sound and leave smoke.